The calibration-curve TEDS class checks for template ID 41 as a bare number, in both its constructor and its `Matches` check. The sibling calibration-table (40) and frequency-response (42) classes do the same. These IDs should read as named IEEE templates so the checks are clearer and cannot drift apart.

Today `IEEECalCurveTEDS` rejects any template whose `manufactureID` is not 0 or whose `templateID` is not 41, and throws an `ArgumentException`. `Matches` tests the same pair on `ManufactureID` and `TemplateID`, and its comment promises the two stay in step. Both compare against the literal 41, so nothing ties the two copies together, and a reader cannot tell that the number means the calibration curve template. I want both places to compare against `IEEETemplate.CalibrationCurve`, cast to int. I need to confirm that member's value is 41, because the behaviour must not change. The exception text still states "Template ID of 41", and I keep it, since it is the message users see. I apply the same treatment to the cal-table (40) and freq-resp-table (42) classes.

Tests should pin down several cases. `Matches` is true for manufacturer 0 with template 41, and false for 40, for 42, and for any nonzero manufacturer. The constructor still throws for the mismatched cases.